The monitoring poll interval returned by Work can come out as 0, or as a negative or nonsensical value. That happens when the "USB监控轮询时间" or "DTU监控轮询时间" setting is missing, unparsable, or not positive. The looper should instead fall back to the intended 60-second default so polling never runs with a broken interval.

Work starts retns at 60*1000 and then, depending on the branch, calls int.TryParse on AppCfg.GetValue for either "USB监控轮询时间" or "DTU监控轮询时间" with out retns. TryParse sets its out argument to 0 when parsing fails, so a missing or garbled setting silently overwrites the default. An explicit 0 or a negative number also passes straight through. The existing comment admits that the 60 s default only survives in the other path, where paras[0] is not an int. The caller probably uses this value as a timer period, and a zero or negative period there is likely to misbehave.

I could parse into a temporary variable and copy it only on success. That still lets 0 and negatives through, though. The simpler fix is to check retns <= 0 after the branch and reset it to 60 * 1000. That one check covers a parse failure, a missing key and a non-positive value on both branches, and I'll update the comment to describe this. Tests should pin down three cases: an empty or non-numeric setting gives 60000, "0" or "-5" gives 60000, and a valid positive value is returned unchanged.